The SRO member journal form still sets its lookups to the old lookup kinds. The SRO pickers, both the filter control and the SRO column in the workers grid, use the SRO kind, and the member category picker uses SROMemberCategory. The lookup catalogue has been consolidated. SRO organisations are now served as companies, and member categories have a single general kind. This form should follow the same scheme as the other journals, so that its pickers show the right lists and the designer code matches the current set of lookup kinds.

In the SRO member journal designer, lluSROId and the grid column colSROMemberWorkerSROId both bind to LookUpEnum.SRO, and lluMemberCategory binds to LookUpEnum.SROMemberCategory. Elsewhere in the solution the same consolidation is going on. The payments, member debt and member fellow journal forms are moving their SRO pickers from SRO, SROGroup and SROBranch to Company. The requirement-worker reference is moving from I_MemberCategory to MemberCategory. If this form is left alone, it keeps pointing at kinds that the rest of the UI has stopped using. It may even stop compiling if those enum members are being retired, which I still need to confirm in the enum itself.

The fix is to retarget these three properties. The two SRO bindings become Company and the category binding becomes MemberCategory. Everything else in the designer stays untouched: the locations, sizes, the "СРО" header, MustHaveNullableValue and the "Нет данных" null text. I'm editing the designer assignments directly rather than adding a mapping from old kinds to new ones inside the lookup control. A mapping would keep the retired names alive and hide what each form really binds to.

One thing to check is that a Company lookup returns the same id values that end up in the grid's SROId data property. If it doesn't, existing rows would show the null text instead of the SRO name. The filter and the column must use the same kind so that filtering and display agree. I also need to look for code-behind or other forms that still reference SROMemberCategory or SRO. A reasonable check is to open the journal and confirm three things: the SRO filter lists the expected organisations, the grid column resolves names for existing rows, and the category picker lists member categories.